The text dump of shop cells lists every item card as "item card <type> xN", even when the card's stack count badge is hidden on screen. The description should match what the player sees, so the count should appear only when the badge is actually shown.

Inside BillingJob, each cell's root item is checked for a DCCharCard or a DCUserItemCard. For an item card the line always adds " x" plus itemCard.Count. DCUserItemCard already has SetActiveStackCount(bool), but that method currently has no body, so the card keeps no record of whether the count badge is meant to show. Because of that, the description cannot tell a visible stack count apart from a hidden one, and it prints a count the UI may not be showing.

I'll have SetActiveStackCount save its argument in a read-only property, StackCountVisible, with a private setter like ItemType and Count. The description then adds " xN" only when that flag is true. I prefer this to reading the active state of a child GameObject, because the card stays the single source of truth. One edge case is that the flag defaults to false, so a card whose SetActiveStackCount is never called gets no count. I still need to check that callers always call it. A test should pin down both outputs: "item card T xN" when the flag is true, and "item card T" when it is false.